Adding a vehicle from an estimate has no test coverage. When a user clicks the add-vehicle button on an estimate and types a new vehicle into the editor, the vehicle should be saved under the estimate's customer, and the estimate should then point at it. Entering the year box should also clear its prompt so that the typed year is what gets saved. This flow needs a test so that a regression here cannot go unnoticed.

The nearby tests already cover saving vehicles for a customer, checking the CustomerID in vehicles_list by VIN. Nothing pins down the path that starts from an estimate, where the editor opens over the estimate form and its result must flow back into the estimate. This path has two places where it can quietly break. The year combo shows a prompt, and if focusing it does not clear the prompt, the typed text could mix with it. The new vehicle could also be saved without being linked to the estimate's customer or to the estimate itself.

I build the test from QuickEstimate, give it a freshly saved customer with a unique name, and set both main.Customer and the estimate's CustomerID. I hook the editor through Local.OnShown on Form_Shadow and do the work inside a BeginInvoke after Shown, so the form is fully up before the test touches it. Before typing anything, I wait until the make combo shows " Select Or Type Make". That is probably the sign that the lists have finished loading, and typing earlier could be overwritten. Then I focus the year box, record its text, fill in the year, make, model and a unique VIN, and press save. On the estimate side, I wait until main.Vehicle.VIN matches the VIN I typed.

The assertions check three things. The year box is empty once focused. A vehicles_list row exists that matches the VIN, the customer, Year '2016' and Make 'Toyota'; this also catches any prompt text leaking into the stored year. The estimate's VehicleID in estimates_list equals that row's VehicleID.